The Docx command harness can run a document, but it has no way to start the Docx module the way its loader would. Module start-up and unload therefore go unexercised. It should start the module, print that it started, and report when the module's unload runs.

Right now DocxCommand only has Run, which opens a redirected file stream and renders a page. Nothing in it runs the module's lifecycle. I want the harness to do what the loader does: build a LanguageSupport, call DocxModule.CreateLanguageSupport, then Initialize, then DestroyLanguageSupport. Then I register an app-domain exit callback through _atexit_m_appdomain that prints "module        DocxWindows unloaded", and finally print "module        DocxWindows started". The Xlsx side gets the same Start using its own entry points (za, zc, zb), so both harnesses stay parallel. The callback goes on the app-domain list and not the process list, so the message appears when the domain unload runs.

This only works if the module's start-up and exit functions have real bodies, and those are being filled in elsewhere, along with the exit callback lists. Whatever calls Start still needs a look. The test should pin down three things: both modules start, unload runs each module's callbacks last-registered-first, and the at-exit lock handles are cleared afterwards.